The request model's read-only accessors, such as the load state and the file name, are becoming methods instead of properties, partly because some of them hand back fresh copies on every access. The embedded request view must keep working with this accessor style. It should show the same progress, button, popover and file name as it does today.

Right now this view reads `request.LoadState` as a property in four places. `UpdateView` switches on it. `ShowPopover` compares it against `Mode.Off` and `Mode.On` and then copies it into `state`. The `request` setter also assigns `value.FileName` to `TextField.StringValue`. The model is turning `LoadState` into a method over a private field, so these reads stop compiling. `FileName` probably gets the same treatment. The fix is to call them as methods.

I could keep a property wrapper on the model for this caller, but that would leave two accessor styles. I could also cache the state in a local before the check in `ShowPopover`. However, the state changes only through `SetLoadState`, so repeated calls return the same value here and I'll keep the code's shape. The null check on `request` in `ShowPopover` and the empty-string branch in the setter stay as they are. Other callers of these accessors elsewhere in the project still need a look. A test should pin down three things: the popover opens only for states other than Off and On, the text field shows the request's file name, and Off removes the progress view.